The pack routines in the monster configuration serializer, and in several sibling config classes, wrap nearly every field in a cast that does nothing: `(int)iID`, `(int)strLen`, `(int)64` and so on. The casts add noise to code that people have to read closely, because it defines the wire layout. They can also hide a real type mismatch behind an explicit conversion. I want these redundant casts gone across the config serializers. The bytes written, the field order, the error codes and the behaviour of unpack must all stay exactly the same.

The pack method writes the monster row field by field. It writes `iID` and `iType`. It then writes the three fixed-size names through `writeCString` with a computed `strLen`. After that it writes a long run of Int32 stats, from `iMonsterLv` through `iKilledAwardScore`, and later `iWeaponID`, `iTargetLockID`, `iAwardRankScore` and `iCollideDamageRatio`. Every one of those calls casts its argument to `int`. On the unpack side, the 64-byte name widths are set as `int strLenFor_szModelName = (int)64`, and the same for the icon and monster names. That cast is a literal `int` being cast to `int`.

These casts only make sense if a field's declared type differs from what `writeInt32` or `writeCString` take. My reading is that the fields and `strLen` are already `int`, so each cast is an identity conversion. That is the premise, and I will check it before relying on it. Before dropping a cast I need to confirm the declared type of each field it touches. If any field is actually `uint`, `long` or `short`, removing the cast changes things. For `uint` or `long` the call would stop compiling. For a narrower type it might bind to a different overload of `writeInt32`. The buffer type probably has more than one writer, so overload resolution is the thing to look at. A clean build with no new warnings is the first signal that every cast was an identity conversion.

I am removing the casts outright rather than replacing them with something like a checked conversion or a helper. A checked conversion would add behaviour, such as an overflow exception, where none exists today. A helper would spread indirection over code whose whole value is being a flat, readable record of the wire layout. Leaving the casts alone is also wrong, because they suggest a conversion is happening when it is not.

The same cleanup belongs in the sibling serializers so the style is consistent. Those include the `writeInt8((sbyte)chType)` and `writeUInt8((byte)bGameScoreType)` writes, the `(Int32)` count writes before the range checks, the `(byte)szName[...]` comparison in the length-conflict check, and the `printVariable` calls in `visualize`. The byte comparison needs its own look. If `szName` is a `byte[]`, comparing it to `0` without the cast is identical. The `printVariable` format strings such as `0x{0:x2}` depend on the boxed type. So I must make sure `chTankType` already has the type the cast produced, or the printed text could change.

Several behaviours should stay untouched. In these serializers, count writes happen before their range checks, and the existing comments describe that order, so I leave them as they are. The 64-byte consumption per name on unpack, and the reallocation of `szModelName`, `szIconName` and `szMonsterName` when they are shorter than 64, stay as they are. The `TDR_ERR_STR_LEN_TOO_BIG` and `TDR_ERR_CUTVER_TOO_SMALL` returns stay as they are. Only the argument expressions change.

A test should pin down that serialization is byte-identical. It should pack a monster row with representative values, including negative stats, an `int` max value and names of different lengths. It should then compare the output buffer and used size against a known-good byte sequence captured from the current code. It should also round-trip pack then unpack and check field equality. It should cover the rejection path where a name's length exceeds its limit, so the error code is unchanged. For the sibling classes, a similar byte comparison plus a check on the `visualize` text for the `sbyte` field would catch any overload or formatting drift.